Some local variables in the parking grid code are named for things they don't hold. A counter of active rows is called parkingSpots, and a count of a row's active children is called prevChildCount. The names should say what each holds, so later readers aren't misled. Behaviour must not change.

CheckVerticalTileCount loops over parkingSpotRows, counts the ones where activeSelf is true, and takes a tenth off that float count. The result sets the height of rectTransform.sizeDelta; the width stays 3.5f. The counter is called parkingSpots, but it counts rows, not spots. GetActiveChildCountRow checks the first three children of one row and counts the active ones into prevChildCount. Nothing "previous" is involved. I'll rename them to activeRows and activeChildCount. The same pass is happening in other scripts, such as y becoming index and prevSpot becoming freeSpot.

This is a pure rename, so the arithmetic must stay exactly the same. The float type and the float division matter because the existing comment says integer maths would drop the reduction for fewer than 10 rows. I'm keeping that comment and the float. Both variables are locals, so no callers or serialized fields are affected. A test would only need to confirm that sizeDelta and the returned child count come out the same as before for a few on/off patterns of rows and children.